The invoice window loads the award's detail additional text (the first CTR AddText entry) into a multi-line text box. That call relies on a strike-through option the FenveLin library probably no longer offers in that form. The text must still load, with its line breaks intact.

Today the window calls DetailAddText.Strings with a dummy LoadStatistics from GetDummy(), null, and SuppressStrikeThrough.KeepBreaks. It merges the result with StringHelper.StringListFusion, then turns each "<br></br>" into CRLF for the text box. FillMyData does the reverse. Because of that round trip, the strings must still carry the "<br></br>" markers. SuppressStrikeThrough.No suppresses nothing, so the breaks should come through and the CRLF replacement keeps working unchanged. I prefer this over adding my own break handling here, since the existing replace pair already covers it.

One edge case needs checking. If KeepBreaks also dropped struck-through passages, those passages will now show in the box and be written back by FillMyData. I need to confirm that is acceptable. Other callers of the old option, and similar enum changes such as DialogWantedEnum, probably need the same update. A test should load a multi-line detail text through the window and save it again via FillMyData. It should check that the breaks survive the round trip.